Exporting rules fails with an unhandled exception when the folder remembered from the last export no longer exists or cannot be entered, for example a removed drive or a deleted directory. Export should still open the save dialog instead of crashing.

Before showing the save dialog, the export code sets Environment.CurrentDirectory to mainForm.CurrentSessionLastExportFolder so the dialog starts there. After the dialog it restores the directory to Application.StartupPath. Setting the current directory throws if the path is missing, inaccessible, malformed or empty. That exception escapes before the dialog ever opens, so the user cannot export at all. A stale remembered folder should not block the feature.

Changing the directory is only a convenience. The folder is also passed straight to DialogHelper.ShowSaveFileDialog as the initial directory. So I wrap just that one assignment in a try with an empty catch and let the dialog open wherever it would otherwise. Checking Directory.Exists first would still miss permission and format errors, so a catch is simpler and covers every case. The restore to the startup path after the dialog stays as it is. I still need to check how DialogHelper handles the same bad folder, since it might throw too. A manual test should delete the last export folder and confirm that the dialog still appears.